In the logic gate demo, the TextBlock that captions the gate selector is held in a variable named `row`, but it is a single label, not a row. The name misleads readers. It should be named for what it is, with no change in behaviour or appearance.

Right now the constructor of LogicGateDemo builds a TextBlock with the text "Gate" and SemiBold weight. It binds its foreground to the "TextBrush" resource and adds it to Controls just before the `_gate` combo box. The local is called `row`, which suggests a layout container holding several controls. In fact it is only the caption for the selector. I'm renaming it `label` so the code says what it is. This fits the other naming cleanups going in alongside it, such as `fz` becoming `Line`, `Decode` becoming `Bands`, and the named tuple elements in GetNotes.

The rename is purely local. The text, font weight, resource reference and the order of children added to Controls all stay the same, so nothing else needs to change. I only need to confirm that no other local in this constructor is already called `label`, or the rename would not compile. Behaviour is unchanged, so no new test is needed. A quick look at the demo panel is enough to confirm the "Gate" caption still renders above the selector in the theme's text colour.